The code view model still asks the code lookup table for the old "unknown" kind, which no longer matches the renamed enum members used elsewhere in the codebase. Lookups must use the current "undefined" kind so the project builds and attribute names and layer information keep resolving.

The view model calls CodeLookupTable.TryGet twice with CodeKind.Unknown. The first call builds the list of attribute names from info.Code.Attributes. The second returns the CodeInstanceViewModel_Layer_Not_in_codetable resource when the lookup fails. Several related files move their "no value" members to Undefined, as with CompositeShapeKind, ImageDataStoreKind and CoordinateSystemKind. That makes it likely that CodeKind.Unknown is being renamed to CodeKind.Undefined too, and these calls would then no longer compile. Where TryGet treats the kind as a wildcard, Undefined probably needs to keep that same "any kind" meaning. I still need to check this in CodeLookupTable.

The fix is a direct swap of the enum member at both call sites. No fallback or mapping is needed, since that would keep a stale name alive. Other CodeKind.Unknown uses across the solution need a search. A test should confirm that a code present in the table still yields its attribute names, and that a missing code still gives the "not in codetable" message.